The test step commented "a group loaded with no URLs is not a change" never loads anything. It builds the Travel group through the new-group form and adds it, then checks Save and Cancel. It should cover the real case: a project file containing a URL-less group is opened, that group is selected, and the editor must not count it as an unsaved change.

Right now the test clicks lnkNewGroup, types "Travel" and "travel.ico", and presses btnAdd. It then selects "Web" and then "Travel" and asserts that btnSave and btnCancel are disabled. That path checks what happens after adding a group by hand, not after loading one. So a bug where an empty category read from a project file marks the form dirty would go uncaught. The fix is to drive the load path itself. I write a small project file to Ui.TempFolder(). It holds a CONFIG with one CATEGORY: ID CUSTOMWEB_1, ACTION ADDED, TYPE ExternalBrowser, CAPTION Travel, a BRANDINGNAME icon of web.ico, and no URL entries. I open it by calling OpenProject on the form, then select Travel and keep the same two assertions.

Calling OpenProject through Ui.Call goes through the form's real reader, so the test stays honest. The earlier detour of selecting "Web" first is no longer needed. I should probably check that OpenProject accepts a path argument and replaces the current categories. I should also check whether the earlier steps, such as the txtHomeURL entry, still leave the form in a state this step expects.